In the Office add-in, Excel has no working "attach to Elvobex project" action, although Word, PowerPoint and Outlook offer one. The add-in module already calls Attach on the Excel plugin when the user triggers the selection-based attach, so Excel users expect it to behave like the other applications. It should attach the active workbook's saved file to the project and point at the worksheet the user is on. If there is no window, or the workbook has never been saved, the user should get a clear message instead.

Right now the Excel plugin class holds only the Excel application and passes the logging filename to its base class. It has no Attach entry point comparable to WordPlugin and PowerPointPlugin. Those two follow the same pattern: check there is an active window, require the document to exist on disk, save it if it has unsaved changes, work out a target inside it, and call AttachToElvobexProject. I mirror that for Excel rather than build a separate path, so the project receives the same kind of record from every application.

The interface types are moving to MELTETIX.Common.Tools.Interfaces, and the enums are renamed there. So I switch the using directive and write against the new names: AttachmentType.FileSystem, AttachmentTargetType.Document as the fallback target, and a Worksheet target type. As in PowerPoint, touching ActiveWindow is wrapped in try/catch, because it can throw when no window exists. In that case I show "Kein aktives Fenster." and return. A null ActiveWorkbook returns silently. A FullName that is blank or does not exist through FileSystem means the workbook was never saved, and the user gets a message asking them to save it first. An unsaved workbook is saved before attaching.

ActiveSheet can be a chart sheet, so I cast with `as` to Worksheet. If that yields null, the target stays Document with empty data; otherwise the sheet name is the target data. Tests should cover three cases: an unsaved new workbook shows the message and attaches nothing; a chart sheet falls back to Document; a normal sheet sends Worksheet plus its name with FileSystem type. Other callers using the old enum names still need checking.